The scene builder attaches a CanvasGroup to every Image it creates, even though only the My Squad bench panel needs one. That extra component on every image makes the built scene differ from the real one and can hide missing-component bugs. Only benchUI should carry it.

The scene builder keeps a table of component types and the extra components that come with them. One entry says every UnityEngine.UI.Image also gets a CanvasGroup. That rule is probably there because Menu_MySquadXI reads a CanvasGroup from benchUI, which is created as an Image. But the rule is global, so every Image in every menu gets a CanvasGroup. A menu that forgets to ask for one would still work in the built scene, so the bug would not show up there.

I will drop the Image entry from the table and request CanvasGroup directly when I create benchUI, passing both Image and CanvasGroup to Child. I still need to check whether any other Image is expected to have a CanvasGroup, since those would now fail to find it. A test should confirm that benchUI has a CanvasGroup and that a plain Image such as a card's does not.